Deleting an event is allowed today whenever the event still exists, even if images have been uploaded for it through AddEventImages.aspx. That leaves those images orphaned. Deletion should be refused while an event has stored images, with a clear message saying so.

At present, CheckDelete in BO_Events only looks the event up through GetDatabyKey. It returns False with "This event does not exist any more" when no row comes back, and True otherwise. So any existing event passes the check, even one whose images live in tblEventImages. The real dependency that should block deletion is those image rows, not whether the event exists. I am replacing the existence check with a Fill query on tblEventImages filtered by EventID. If any row comes back, the method sets the message to "This event has images and cannot be deleted" and returns False.

I am dropping the existence check rather than keeping both. A missing event has no images, so it now simply passes. Whatever callers do after CheckDelete should probably still cope with that case, and that needs a look. Callers that display the message need no change, because the ByRef contract stays the same.

Tests should pin down three cases. An event with one or more images is refused with that message. An event with no images returns True. Images belonging to other events do not block deletion.